The HeroSkillAdd window does not reflect the lord's skill points. The points the server grants (svr_buff 204) should appear as the remaining points, net of those already spent, and the add button should show when points remain. Today the test only checks the title and the progress bar.

The HeroSkillAdd test currently opens the window for Iron Will and confirms two things: the title reads "Iron Will" and the progress bar reads "0/5". It then sends lord_skill_upgrade_new through the add button. It never checks the point count, and it never checks whether the add button appears in its available state. So the window could drop the served points and the test would still pass. The points come from svr_buff 204, and the available count should be that figure less the points already spent.

I'll assert that point_desc reads "3" for the served fixture. I'll also assert that a have_status child under skill_normal_btn_status_root is active. Using GetComponentsInChildren without the inactive flag means only a visible status counts. The window code that computes the remaining points probably also changes, and I still need to look at it. A natural follow-up test is a case with no points left, where the add button should not show.